Loading an asset from the asset bundle manager sometimes returns the wrong version or nothing at all. The bundle search order by version is unreliable. Unloaded bundles still linger in the search order and can cause lookups to fail. The typed lookup does not return the asset even when a bundle contains it. Lookups should search loaded bundles in correct version order and return the asset when any bundle has it.

Three things go wrong together. The sort over `m_keyList` runs the inner loop from zero and breaks after the first swap, so it never settles into version order; entries before `i` can be swapped back and the pass stops early. I'll start the inner loop at `i + 1` and keep comparing against the key now at position `i` after each swap. That makes it a simple selection-style pass, which is enough for a handful of bundles, and it keeps the existing key list rather than adding a sorted collection. Ascending by `version` matches the existing `<` comparison.

When a bundle is unloaded it is removed from `m_loadedAssetBundles` but not from `m_keyList`, so the lookup loop would later index a missing key. I'll remove the key there too. In the lookup, casting the non-generic `LoadAssetWithSubAssets` result to `T[]` probably fails for an `Object[]`, and an empty array is non-null, so the loop stops at the first bundle even on a miss. I'll use the generic overload and move on when the result is null or empty. A test should load bundles out of version order, unload one, and check that an asset found only in a later bundle is still returned.